The geometric property code names its units in several incompatible ways. GeometricalPropertiesCombiner uses one family of identifiers (eAreaL, eAreaS, eVolumeL, eAreaLL and so on), eLinearEntity uses another (UnitEnum with Section_Modulus and Section_Inertia variants), and CadPanel defines yet another set as plain integer constants. eLinearEntity even formats the small part of Area with the volume unit. I want one typed set of unit identifiers owned by CadPanel and used everywhere, so the attributes and the formatted text of a combined selection and of a single entity always pick the same unit pair.

Right now GeometricalPropertiesCombiner tags its properties with UnitsProvider("CadPanel", UnitsTypeCadPanel.xxx) and builds its summary text by calling CadPanel.GetUnits with the same family of names. The suffixes encode a large/small pairing: eAreaL with eAreaS for Area, eVolumeL with eVolumeS for the section moduli Sx, Sy, Zx and Zy, eAreaLL with eAreaSS for the inertias Ix, Iy and Iz, and eLengthL for Length, Centroid, CentroidPlastic and Thickness. The names describe dimensions ("volume", "area squared"), not the engineering quantities the user sees, which is part of why the single-entity formatter in eLinearEntity drifted and passes UnitEnum.Volume as the second unit for Area.

CadPanel already carries the real list as integers: Length, LengthTracking, Area, AreaTracking, SectionModulus, SectionModulusTracking, MomentOfInertia, MomentOfInertiaTracking, with the comment that the tracking variants are separate so tracking and dimension formats can be set independently. Since that partial class is being converted from loose constants to enums (CommandCategoryEnum, PersistObjectEnum), the units belong there too as CadPanel.UnitsEnum. I'd rather move every caller onto that than keep UnitsTypeCadPanel as a parallel type with a translation table, because two vocabularies are exactly what produced the Area/Volume mistake.

The mapping for this file is mechanical: the "L" member becomes the plain quantity and the "S" member becomes the Tracking variant. eAreaL/eAreaS go to Area/AreaTracking, eVolumeL/eVolumeS to SectionModulus/SectionModulusTracking, eAreaLL/eAreaSS to MomentOfInertia/MomentOfInertiaTracking, and eLengthL to Length. The "auto" format argument, the text labels, the missing trailing vbLf after Zy, the CentroidPlastic line that goes through CadPanel.LengthFormatTracking with lCadPanel.LengthUnits, and the NumericValidationAttributes on Thickness all stay exactly as they are. eLinearEntity gets the same treatment, which fixes its Area pairing as a side effect and makes both formatters textually identical for the same values.

Edge cases to watch: UnitsProvider is an attribute, so its argument must be a constant expression; enum members qualify, but I need to check that the attribute's constructor parameter type accepts CadPanel.UnitsEnum, or converts it cleanly, and that whatever reads the attribute back by reflection interprets the value the same way. I also need a look at whether unit identifiers are ever persisted as integers; if so, the enum members should probably keep the numeric values the UnitsID_ constants had, otherwise saved settings would map to the wrong unit.

Beyond these two files, every other reference to UnitsTypeCadPanel, UnitEnum and the UnitsID_ constants has to move over, including GetUnits itself and any property grid or settings dialog that enumerates units. Once nothing references the old types, they can go, and the compiler will point at stragglers.

A test should build a combiner and a single entity with known Area, Sx, Sy, Zx, Zy, Ix, Iy and Iz, request the full property text from both, and assert each line uses the expected large/small unit pair, in particular that Area's second unit is the area tracking unit and not a volume unit. Another should read the UnitsProvider attribute off Area, Ix, Sx, Zx, Length, Centroid and Thickness on GeometricalPropertiesCombiner and assert the expected UnitsEnum members.